The finish-assignment dialog in the worker interface, and the other worker screens, still show their confirmation and warning pop-ups through the old MyMsgBox helper. They also carry a using for adWspolne.ListBindings that they no longer need. The project is moving its pop-ups onto the shared adKontrolki message box, so every screen should look and behave the same and the old helper can eventually be retired.

The two finish-assignment prompts must keep their titles, text, buttons and outcome unchanged:
- the final-finish confirmation
- the partial-finish confirmation

In this dialog there are two places that ask the worker a question.

The first is the OK handler. It asks for the final-finish confirmation only when f_okRata is visible. When f_okRata is hidden, the short-circuit in the condition goes straight on to finishing.

The second is the partial-finish handler. It first disables f_ok and f_okRata and pumps the message loop. Then it asks for confirmation, and only a DialogResult.Yes leads to ZakonczPrzydzial(true).

Both prompts currently call MyMsgBox.PopUpPytTC. The goal is to route them through adKontrolki.adMsgBox.PopUpPytTC instead, which the sibling worker forms are switching to as well. That covers PopUpInfo, PopUpError, PopUpZakaz and PopUpPytTC across the other forms.

I'm keeping the fully qualified adKontrolki.adMsgBox form rather than adding a using. This matches the other files, and it avoids any ambiguity while the old type may still be reachable.

The signature appears to be the same: title, heading, body, confirm text and cancel text, returning a DialogResult. The Yes comparison and all the arguments therefore stay exactly as they are.

I'm also dropping the adWspolne.ListBindings using. Nothing here probably needs it, but I should confirm that the file still compiles without it.

One thing to check is that adMsgBox maps the confirm button to DialogResult.Yes, just as MyMsgBox did. If it doesn't, both finish paths would quietly stop working.

A test or manual check should cover both paths:
- With f_okRata hidden, OK must finish without any prompt.
- With f_okRata visible, Potwierdzam must lead to the final close and Anuluj must abort it.
- In the partial path, Potwierdzam must call ZakonczPrzydzial(true).